The two vehicle-revision reports, repProximasRevisiones (upcoming revisions) and repHistoricoRevisiones (revision history), have no test coverage. A broken binding or a wrong due-date or due-km calculation would go unnoticed until a user opened the report. I want a test that opens both reports the way their screens do, for the integrated unit's vehicle. It should confirm that the printed rows carry the expected revision data, including the computed next-due date and km and the warning thresholds. The report's own output must be checked, not only the data fed to it.

The report tests already drive other reports through their preview and assert on text lines, for example the vacation check above. The revision reports are not exercised. Both are fed a list of Revision objects from the forms that open them. frmProximasRevisiones assigns the list directly and frmHistoricoRevisionesMaster wraps it in a BindingSource. I'll build the data the same two ways so the test covers the binding paths the screens actually use.

For the fixture I take the vehicle from Vehiculo.Cache by TachoFiles.Plate. I give it an ITV TipoRevision that repeats every 12 months or 60,000 km and warns 30 days or 5,000 km ahead, with one revision done on 10/01/2024 at 120,000 km and the note "Frenos". The upcoming report should show the next ITV due 10/01/2025 at 180,000 km. It should warn from 11/12/2024, which is 30 days earlier, and from 175,000 km, next to the model and the vehicle's LastKm. The history row should show plate, type, date, km and the note. The exact semicolon-joined lines depend on the CSV layout and on date formatting. I'm assuming the harness runs under a dd/MM/yyyy culture, which I still need to verify.

I read the rendered output by calling Util.PreviewReport and then exporting the open PrintPreviewFormEx to CSV, rather than inspecting the report's data source. Only the export proves that the fields are actually bound and printed. Because I need this twice, I'll factor it into a small private helper. It pumps messages, finds the single open preview, checks it has at least one page, exports to a CSV under m_Folder, reads the lines back and closes the form.

The helper needs care in a few places. When no preview appears, the failure message should include Dialogs.Texts so an unexpected message box explains itself. The preview must be closed in a Finally block even when an assertion fails. SingleOrDefault would throw if a leftover preview from an earlier failure were still open, which would cascade into unrelated tests.